When a fixed asset is saved with no department set, the edit form stores 0 rather than leaving the field empty. Depreciation postings for that asset then go to department 0 instead of the default department. Assets with an empty department of either kind should post to the default department.

Today, when building the postings for a fixed asset transaction, a null Department falls back to databaseManager.DefaultDepartment. Company gets the same kind of fallback to DefaultCompany. Any non-null value is used as is. The edit form apparently saves an empty department as 0, not DBNull. Those assets therefore carry 0 through to the posting, which is probably not a valid department. So 0 has to mean "no department" just as null does. I extend the department condition so a value of 0 also takes DefaultDepartment. Branch already maps null to 0, and I leave it alone. Fixing the edit form so it saves null instead would leave existing rows holding 0, so the fallback in this code is the safer place.

The tests change with this. The asset-edit test no longer enters a department of 1 before saving. The close-month test sets F2's Department to 0 in the database, and it should confirm that F2's posting lands in the default department.